The NEST global enrol workers form no longer builds against the shared BRASAVEL and GalneRen enum definitions. The enum members it uses to flag error messages and to pick out pending poll transactions have been renamed in those libraries. The form needs to reference the current names and keep behaving exactly as before. Missing-login-details errors and submission failures must still be reported as errors, and every pending poll transaction must still be picked up after the submissions run. Until this is fixed the project does not compile and global NEST enrolment cannot be run.

Today the form builds its error messages with BRASAVEL.clsEnum.enmMessageType.enmError. It does this in three places for companies without NEST login details: once per selected company item, once where the company row is found by lngFKCompany, and once where it is not. It also uses it in the background-worker completion path, where e.Error is turned into a message and handed to LoadingPanel.ErrorList. Separately, after the submissions, it calls GetRowsBySubmissionTypeAndStatus with NESTSubmissionType.Poll and NESTSubmissionStatus.Pending. That call collects every pending poll transaction across all companies. The shared enums now call these members Error and RetrieveResponses, so all of these references fail to resolve.

The fix is to point each reference at the current member name and change nothing else. I am deliberately not adding local aliases or a compatibility shim in the form. Other forms are being moved to the new names the same way, for example ReportAction, SyncState, SyncSelection and PensionSyncDestination, and a per-form mapping would only hide the drift. The message text, the mblnSuccess handling and the flow around the poll lookup stay as they are. The existing comment about the lookup taking every pending poll transaction whatever its company still holds, so it needs no edit.

The risky part is the submission type. The lookup filters stored transaction rows, so RetrieveResponses has to carry the same underlying value that poll transactions were saved with. If that value moved in the rename, the loop would quietly find nothing and responses would never be retrieved. I still need to check the enum definition, and any code that creates poll transactions, to confirm they line up. The message type is lower risk, but the LoadingPanel presumably styles entries by type, so Error should still be what it treats as an error. Since the old names are gone, the compiler should catch any remaining enmError or Poll references in this form. I will still search the project for other stragglers.

A test should show that the form compiles. It should show that a company without NEST credentials produces a message of type Error and sets mblnSuccess to False, in both the found and not-found company branches. It should also show that seeded pending poll transactions are returned by the RetrieveResponses/Pending lookup and processed. Finally, a worker failure should surface in LoadingPanel.ErrorList as an error entry.